In the horizontal movement properties panel, the speed text handler names its parameter `arg0`. That name says nothing about what the value is. Sibling handlers have similar placeholder names. The parameter should be named for what it holds, the raw text the user typed, so the handler reads clearly. Behaviour must not change.

`OnSpeedValueChanged(string arg0)` returns early while `Inited` is false. Otherwise it parses the argument with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. On success it writes `PropertyTable.HMovementSpeed` and calls `UpdateDataAndNotify`. Text that does not parse, such as a lone "-", is ignored. `arg0` is the default placeholder name and gives no hint that the value is the input field's text. I'm renaming it to `text`. That matches the name I'm giving the string argument of the animation speed handler, so the property panels read alike.

This is a pure rename. The parsing flags, culture, the `Inited` guard and the notify call all stay exactly as they are. The parameter is only used inside this private method, so callers and listener subscriptions probably need no edit, but I should confirm nothing names it. Tests need nothing new. The existing behaviour still holds: invalid text leaves `HMovementSpeed` alone, and a valid invariant-culture number updates it and notifies.